In the rasterizer, the local that holds the transformed copy of the input DSM is named `dsm1`. The name sits next to the `dsm` parameter and says nothing about what it holds, which makes the method harder to read. Give it a name that says it is the transformed mesh, with no change in behaviour.

`Rasterize` takes a `DSM`, a `Transform3D`, a bound and a grid step. It calls `Transform(dsm, T)` and stores the result in `dsm1`. It sorts that copy's faces with `DSMFace.CompareByZ`, fills a `float[,]` grid with NaN, and then loops over the sorted faces, building `Point2DAttribute` vertices. The name `dsm1` reads like a typo of the parameter `dsm`, or a second input. That invites confusion about which mesh gets sorted and iterated: the original or the transformed one. Renaming it to `transformed` makes that plain.

This is a pure rename inside the method. I update every use: the declaration, the `faces.Sort` call, and the `foreach` over `faces`. The signature stays the same, so callers are not affected. I could rename the parameter instead, but that touches the public signature, so I leave it alone. No behaviour changes, so existing rasterization tests should still pass as they are. A useful check is that output for a fixed mesh, transform and grid stays the same.